A contractor's outstanding balance always shows as zero, because the arrears calculation on invoices just returns 0. Anyone checking a buyer's debt is misled. The calculation should report the real unpaid amount across that contractor's invoices, counting each invoice's gross total minus what has been settled.

Today WyliczZaleglosc takes a session and a contractor id and returns 0 unconditionally, so every caller sees no debt. The fix is to look at all FakturaVAT records in the given session and keep the ones whose Nabywca is the contractor with that Id. For each of those, the unpaid part is RazemBrutto minus KwotaRozliczona, and the result is the sum of those parts. I keep it as a LINQ sum over an XPCollection, which matches how the neighbouring GenerujListe methods load data.

There are two edge cases. Invoices with no buyer are skipped by a null check on Nabywca. Invoices that are fully paid or overpaid are left out entirely, so an overpayment cannot cancel debt on another invoice. When nothing matches, the sum is 0. Tests should cover: a partly paid invoice, an overpaid invoice being ignored, invoices belonging to other contractors being ignored, and the empty case returning 0.